RandomComparer is meant for shuffling by passing it to a sort. Today it answers every comparison at random, even when an item is compared with itself. Sorts then see contradictory answers, give biased orders, and may misbehave. Shuffles should be uniform and each sort consistent.

Right now Compare ignores both arguments and returns -1, 0 or +1 picked by Random.Range. That breaks the comparer contract. Compare(x, x) can be nonzero, Compare(a, b) and Compare(b, a) need not be opposites, and transitivity fails. A sort fed that produces skewed permutations rather than a fair shuffle, and some sort implementations can throw on it or fail to finish cleanly. The fix is to give each item one random key the first time the comparer sees it, store it in a dictionary, and compare the keys. That makes one consistent total order per comparer instance, and a new instance gives a new order.

The key map keys on the item, so equal items share a key. That is fine for a shuffle. Two float keys can tie, but rarely. The test should check that comparing an item with itself gives 0 and that Compare is antisymmetric. It should also check that sorting three items with fresh comparers each time hits all six orders roughly evenly, and that a 1000-element sort keeps exactly the same elements. Callers probably relied on a shared comparer giving a fresh order on each sort, so that is worth a look.